When signing in to Privinex fails during an upload, the editor closes the sign-in dialog and shows a separate "Login to Privinex is temporary unavailable" popup that needs an Okay click. The dialog should stay open and show its own error message, so the user can see what went wrong and retry or close it. The credentials must still not be kept.

Today a failed login while starting an upload tears down LogInDialog and opens an OkayWindow in the overlay panel with the "temporary unavailable" text. The user then has to dismiss that popup and press Upload again just to get the form back. The wanted behaviour is for the dialog to remain on screen with its ErrorMsg element visible. I keep everything else after a failure as it is now: no ExportStudioWindow, PriviNexManager.Instance.IsLoggedIn stays false, the "password" entry in SecurityPlayerPrefs stays empty, and the entered user id does not reach the PriviNex config. The code that handles the login result probably needs to set the dialog's error message instead of closing the dialog and raising the generic popup. The dialog's Title/Close button then becomes the way out.

The test should check that LogInDialog(Clone) is still on screen after the failed attempt. It should also check that a line reading exactly "ErrorMsg" appears, matched on the trimmed line so it isn't a substring hit. After the dialog is closed, pressing Upload again must reopen the sign-in dialog and must not jump to the export window.